The spreadsheet preview misshows some cells. A formula whose result is text, such as a joined string, does not appear as that text. The preview should show every cell the way Excel shows it: text formula results as their text, percentages with the percent sign, numbers in scientific notation as mantissa and exponent, and twelve-hour times with the right AM or PM. Users preview workbooks to read them without opening Excel, so a wrong value here is misleading. The existing preview test should also cover these cases so they stay fixed.

In the formula branch the reader calls EvaluateInCell, which swaps the formula for its result. It then always takes the data format string and reads the cell as a date or a number. That only works when the result is numeric. A text, boolean or error result reaches the numeric path and comes out wrong. The fix belongs there: after evaluation, if the cell type is not Numeric, set the grid cell to srcCell.ToString() and stop. I prefer this to adding more formula-specific handling further down, because ToString already gives the displayed text for strings, booleans and errors.

The date path relies on ConvertDateValue to replace the literal twelve-hour marker with the real half of the day. I still need to confirm that "h:mm AM/PM" produces "2:30 PM" for 14:30. The percent ("0.0%") and scientific ("0.00E+00") formats go through the numeric formatting path. I still need to check that they give "12.5%" and "1.23E+05" and not the raw values.

The existing test writes a workbook with NPOI. I will add a fourth row holding a formula that joins "名称" and "!" with no cell references, then 0.125 styled as a percent, 123000 in scientific notation, and 14:30 styled as a twelve-hour time. The formula deliberately points at no other cell: NPOI 2.4.1 under Mono at times fails to track such references, and that would make the test flaky. The row count rises from three to four. One assertion checks all four displayed values, "名称!", "12.5%", "1.23E+05" and "2:30 PM", so a regression in any of these formats fails the test.